In stage mode the ball does not start at the right step position. Each shot is placed using the step counter as it stood before the previous shot's result is applied, so a good shot only moves the ball on one setup late. The counter is also never reset when a hole is started or replayed, so its first shot can start mid-course. Each shot should start from the step its history calls for.

Right now the setup code reads StepByInfo from map_info.stepByInfo[stepBy_num] first. Only after that does it look at GameManager.shot_result: OB, WATER_HAZARD and FAILED leave stepBy_num as it is, and anything else increments it "for the following setup". So the step placed for a shot is the one chosen one shot earlier. A successful shot only shows up in the ball position one setup too late. Nothing resets stepBy_num either, so the first shot of a new or replayed hole keeps whatever count the last play left behind.

I'll reorder this so the counter is settled before the lookup. When GameManager.shot_number is 1, stepBy_num goes to 1 and the previous shot_result is ignored, since that result belongs to another attempt. Otherwise the same OB, water hazard and failed checks keep the step, and any other result advances it. The existing guard stepBy_num <= map_info.stepByInfo.Count stays and now runs last. Past the end, StepByInfo keeps the last step, as before. The guard and the indexing suggest the steps are probably keyed from 1, so starting at 1 fits. I would rather reset in this one spot than hunt down every hole start or replay path.

Tests should pin down four things. Shot one always uses step 1, even after a previous hole. A good shot moves to the next step on the very next setup. OB, water hazard and failed shots repeat the step. Running past Count keeps the last step.